Log levels are spelled inconsistently across the codebase: Debug, debug, Error, Warn, warn, Critical and LogError all appear. Every Logger.Log call should use one uppercase set of level names, so that calls compile against a single level enum and severities read the same everywhere.

The two invite error handlers in this friends manager helper pass LogLevel.Debug when a decline or accept request fails. The level enum is moving to uppercase names, so these have to become LogLevel.DEBUG. The same edit is needed in every caller. Elsewhere I'm mapping Error to ERROR and Warn or warn to WARNING. The odd ones, Critical and LogError, fold into ERROR because there is no separate uppercase critical level in the target set. I'm keeping both invite failures at DEBUG rather than raising them to ERROR like the GetFriends failure. This is a rename, not a change in severity.

Other callers that still use the old names probably fail to compile. A project-wide build is the real check. A test could pin down that Logger.Log accepts LogLevel.DEBUG, and that a web error message still appears after the "[Friends]Accept invite failed: " prefix.